When someone picks a category, changes the search, or the outlet list resets, and an earlier outlet request answers after the later one, the earlier answer overwrites the list. The screen then shows outlets for a filter that is no longer chosen. The list should always reflect the most recent choice, however the server's answers happen to arrive.

Today the outlet-loading method sets IsLoadingSearch, reads the category and the lowered SearchText, and awaits ITenantOutletService.GetAsync(categoryID, text). Whatever comes back then fills the list. Nothing ties that answer to the request that is still current, so two overlapping loads finish in arrival order and the slower, older one wins. The method that clears SearchText and Categories_Level1 also starts a load without marking the earlier ones as outdated. Cancelling the service call would be neater, but GetAsync takes no token. So I keep a counter, _outletLoadNumber, and bump it at the start of every load. The filtering load captures its number and returns straight after the await if a newer load has started. The reset path only bumps the counter, which is enough to make pending loads drop their results. The other view model's outlet load has the same race and gets the same guard.

One thing needs a look: when a stale load returns early, whatever resets IsLoadingSearch in the method's finally (if anything does) may clear the flag while the newer load is still running. A test should hold back the answer for one category, tap that category and then another, release the held answer, and check that the list still shows the second category's outlets.